When a StopwatchObserver is stopped, the total time it logs and returns in its Results is the time of the last observation, not the real elapsed time. Any work after the final Observe is missed, and with no observations the total is 0. The reported total should reflect the full time the stopwatch ran.

Right now Stop() halts m_stopwatch but then reports m_lastObservationMs both in the debug log line and as the total passed to the Results constructor. The existing comment admits the consequence: anything done between the last Observe call and Stop is dropped from the total, and an operation that is never observed reports 0ms. The stopwatch already holds the true figure, so the fix is to read m_stopwatch.ElapsedMilliseconds once, after stopping, and use that single value for both the log message and the Results, so the two can never disagree. Reading it after Stop() keeps the value fixed.

The Observations copy and the Stopped event stay as they are. A test should stop an observer that has no observations, after a measurable delay, and assert the total is greater than 0. It should also observe once, wait, then stop, and assert the total is at least the last observation's time.